In LevelManager, the level-object creation methods use local variable names that misdescribe what they hold. CreateLandingPlatform reads a platform's "x" and "y" coordinates into variables named as if they were directions. The magnet creation method stores the world position in a variable whose name says nothing about being a position. This makes the code harder to read and easy to misread next to methods that really do use direction values. The variables should be named for what they hold, with no change in behaviour.

In CreateLandingPlatform, the "x" and "y" entries of lvlObjDict are read into locals called xdir and ydir, then assigned to plat.xpos and plat.ypos and logged. Those names match the magnet method, where "xdir" and "ydir" really are direction keys. Here they are start coordinates, so I am renaming them x0 and y0. That matches the origin-point meaning and avoids a clash in meaning with the real direction values. In the magnet method, the result of ConvertGF2PositionToGF20World is named bothArea, which is unclear. It is the spawn position passed to GameObject.Instantiate and then logged, so I am calling it pos. That method's xdir and ydir stay as they are because they do hold directions, and the xdir > 0 rotation check stays untouched.

This is a rename only. The dictionary keys, the casts to long, the field assignments, the instantiation and the log output keep the same values and order. Both sets of locals are local to their methods, so nothing outside the methods needs to change. Other parts of the project are getting similar renames, which fits a general naming cleanup. No new behaviour needs testing. It is enough that the project compiles and that loading a level creates platforms and magnets exactly as before, with the same log lines.